Two instances with identical group entries get different hash codes when their groups lists are separate list objects, because only the list reference is hashed. They then misbehave as dictionary keys or set members. Equal content should give equal hashes, without throwing on unset fields.

Right now GetHashCode builds an anonymous object from the raw backing fields, and groupsField goes in as the List<string> itself. List<string> does not override GetHashCode, so the hash follows reference identity. Two objects whose groups hold the same strings in separate lists almost always hash differently. If Equals compares groups by content, which I should check, that breaks the contract that equal objects have equal hashes. I keep the anonymous-object approach for the other fields and swap only the groups member for a content hash from a small static helper.

The helper adds the entries' hash codes in an unchecked block, so overflow wraps instead of throwing. A null list or a null entry contributes zero, which keeps the promise that unset fields do not throw. Summing ignores order. That stays consistent whether Equals compares in order or as a set, at the cost of some collisions between reordered lists. Tests should cover distinct lists with equal content giving equal hashes, a null groups field, and a list containing null.